Saving mappings after a retail export wipes the customer role, destination and transport values that were saved from an ownership export. The retail grid hides those columns, so they come back empty. Customer mappings should survive retail saves so users don't lose them.

Today LocalMappings.Apply only reads the R:, D: and T: customer keys when the kind is ExportKind.Ownership. Save, though, writes those three keys for every line with a non-empty CustomerId, whatever export was shown. After a retail export the line still carries its default role and destination. Saving it overwrites the stored ownership values, and since an empty stored value replaces the line's own value, an empty default would blank the mapping on the next ownership export. Save takes only lines, not the kind. Adding a kind parameter would touch every caller, so I will have the instance remember whether its last Apply was an ownership export and skip the customer keys in Save when it was not. The default is true, so an instance that saves without applying first behaves as it does now.

The test opens a fresh instance, applies and saves a line as Retail, then reopens and applies Ownership to a new line. It asserts the RoleCode is still the "251" saved earlier. The product and warehouse keys are still written in both cases.